In a raster analysis, picking a different column (Spalte) on the Rasterfärbung tab does not reliably change how the cells are classed. The classes can still come from the column the wizard first left there, Lon, instead of the one chosen for the colours, such as Umsatz. Classing should follow the chosen column and use its values as numbers, so that the colours show the data the user asked for.

The change-category table maps VisualAppearance only to VisualOutputChanged. A change filed under it probably just triggers a redraw. The colour column of the raster analysis is probably one such setting. So after the user picks Umsatz, the cached aggregate that GetRasterAggregatedDataForKlassifizierung hands out, and the result table's cell values, can still hold the old Lon values. The classes are then built from the wrong column. I plan to make VisualAppearance also carry the Data flag, so that such a change marks the data as stale and the aggregate is rebuilt. The other route is to move just the column property into a data category. That is narrower, but other appearance settings may feed the data in the same way. The cost of the wider route is extra recomputation for every VisualAppearance change, and that still needs a look for anything expensive. I also want the result column to stay numeric after the switch, not string, because classing string values would go wrong.

The test inserts a Rasteranalyse into a fresh document and checks that there are five cells at first. It then sets DataColumnNames[0] to "Umsatz". It asserts that the aggregated values are 10, 40, 70, 55 and 90 in that order, and that the result table's second column is not typed as string. It closes the document and deletes the temporary folder in a finally block.